The settings window has several small faults. The blur effect switches on for every Windows 10 build, even ones too old for it. Opening settings a second time, before the first window has finished appearing, can crash. Reopening settings on a reused background thread can also crash. If the package catalogue cannot be downloaded, the app crashes instead of telling the user. A catalogue that ends with its separator shows a bogus entry. The close button's hover and pressed images are swapped. I want each of these to behave sensibly, because users on ordinary offline or older machines run into them.

The version gate in Prompt compares JCS.OSVersionInfo.BuildVersion against 1803. That number is the marketing version name, not a build number, and Windows 10 build numbers are far above it, so the test never rejects a Windows 10 machine. Version 1803 is build 17134, so that is the bound to compare against. Machines below it then fall back to the plain grey background with no sidebar overlay.

The isStarted flag is set before the pool thread builds SettingsForm. A second call in that window dereferences a null context. Even once context exists, Invoke throws if the handle is not created yet. I would rather not block or queue here. If context is null or has no handle, the second call simply does nothing. The form is shown anyway once its own loop starts, so nothing is lost. Also, SetCompatibleTextRenderingDefault throws InvalidOperationException on a thread that has already created a window. Task.Run can hand back a pool thread that once hosted an earlier window, such as the last update window. The tray has already set this default, so swallowing that one exception is correct and harmless. The update window's launcher needs the same guard.

ClearPackagesList calls pnl_PackagesList.Controls.Clear(). That drops the rows without disposing them, so their handles and images leak on every tab switch. It also probably takes lbl_IsLoading out of the panel, since the label seems to live there. Instead, I walk the controls from the end and dispose everything except lbl_IsLoading. Dispose removes each control from its parent, which is why I iterate backwards.

RangeWorkshopList is async void, so a WebException from DownloadStringTaskAsync, whether offline, refused, or an error status, has no caller to catch it and takes the process down. I catch WebException around the download and set the label to "Could not load". Because the assignment to browseList happens only after the await succeeds, the field stays null and the next open of the Browse tab fetches again. That is the retry behaviour I want, without any extra state. If the token has been cancelled by a tab switch, I leave the label alone so I don't overwrite whatever the new list is showing. The WebClient moves into a using block so it is disposed on both paths. Splitting on '<' with RemoveEmptyEntries stops a trailing separator from producing an empty entry. Such an entry would fail the seven-field and integer checks during parsing, and parse exceptions still go nowhere. I only catch WebException, because I don't want to hide parsing bugs.

btn_Close_MouseEnter sets ic_XDown and MouseDown sets ic_XHover, which is backwards, so I swap them. Alongside all this, the update checker has the same unguarded-network shape. It should call EnsureSuccessStatusCode and report "Could not check for updates" on HttpRequestException rather than treating an error page as a version. Logger should append lines instead of overwriting the file.

Tests should pin down the following. An unreachable or missing catalogue URL leaves lbl_IsLoading reading "Could not load". Reopening the tab after the catalogue becomes available, with a body that ends in '<', clears the label and lists exactly one package. For updates, both a 404 and a dead port yield "Could not check for updates" and never run the updater. The OS gate and the re-entrant Prompt are harder to test in isolation and probably need a manual check.